Game scripts reach shared managers such as GameTime, GameManager and GameSound through the verbose MBSingleton<T>.Instance form. That clutters every per-frame timing line and reads differently from code that already uses GameManager.Instance. The goal is one concise way to reach these managers, with no change to behaviour.

In GunCrossRotary.shot, currentAngle sweeps between -angle and angle. Each call it moves by battle delta times angVelocity, read through MBSingleton<GameTime>.Instance.battle.delta, and toLeft flips at each bound. The same long generic form runs through guns, enemy motions, skills and DropItem. Yet at least EnemyMotionTargetWave already calls GameManager.Instance directly, so the codebase currently mixes two styles. I'll switch every call site to GameTime.Instance, GameManager.Instance and GameSound.Instance. I won't add local helpers or cache the delta per class, because that would scatter changes and risk subtly altering timing.

This only works if each manager class exposes a static Instance, probably by inheriting from MBSingleton<T> or declaring its own. I still need to check that. It must resolve to the same object, or scene-based singletons could split. Nothing in the sweep logic changes: the comparisons (angle <= currentAngle, currentAngle <= -angle) and the delta scaling stay as they are. A test should confirm that the rotary sweep, timers and skill durations advance the same way under battle time before and after.